A virtual printer rebuilt from cached printer data has no status, so Status() returns null and callers asking for its status get nothing usable. It should report a "Disconnected" state instead. The other construction path should also always expose a non-null, empty capability set, so code reading Capabilities never has to guard against null.

The constructor that takes PrinterData deserializes the cached data, sets ApiVersion and an empty read-only Capabilities dictionary, and leaves the printer disconnected. It never assigns _currentQueue or _currentStatus, and its doc comment says so: both JobQueue() and Status() return null. A null status probably forces every consumer to special-case it. The printer is known to be disconnected at that point, so the honest answer is a PrinterStatus whose State is "Disconnected". That also matches the other constructor's comment that a printer loaded from a file reports "Disconnected". I'll set that status at the end of the cached-data constructor and update the doc comment. _currentQueue stays unassigned, so JobQueue() still returns null for such an instance.

In the other constructor, which resets ConnectedLocally, Authenticated, PrinterProperties and _printerQueue, I don't see Capabilities being set. I'll give it the same empty read-only dictionary so both paths agree. Whether anything later fills Capabilities in still needs a look. A test should check that a freshly added virtual printer reports state "Disconnected" through GetPrinterStatus.